Folder scanning and the move-and-reply actions misbehave in several ways. One folder that throws while being read, such as a sync-issues or otherwise odd folder, ends the scan for every sibling folder after it. The FOLDERS table can be updated for an item whose row was never found. After a mail is moved, the database update and the ReplyAll work on the old item instead of the one now in the destination folder. The database connection also stays open on some paths through the startup routine. Scanning should skip only the bad folder, moves should track the moved item, and the connection should always end up closed.

In loopFolders, each folder's body runs under a single try/catch that wraps the whole foreach. That body sets the progress text, checks isFolderOk, excludes non-mail folders, and calls LoopItems and the recursive descent. If any folder throws, for example on FullFolderPath, DefaultItemType or Items, control jumps to the outer catch and every remaining sibling is silently skipped. I want a try/catch inside the loop around each folder's body, so a failure costs only that folder. I am keeping the outer catch as well, since it still covers errors from the collection itself.

In the item loop, the code reads the FOLDERS row, closes the reader, and then compares the mail's ReceivedTime with received before updating the row with ID recv. That comparison runs even when no row matched, so it can fire an UPDATE using whatever received and recv held at that point. A found flag is already available there, probably set when the reader returns a row. Guarding the condition with found is the smallest fix. It also leaves the not-found path to whatever that branch already does.

Outlook's Move returns the moved item, and the original reference should not be trusted afterwards. In both move-and-reply handlers here, and in the mode-driven move in the other file, the return value is thrown away. updateDB and ReplyAll then run against the pre-move object, so the database can record stale data and the reply can fail or point at the wrong item. The fix is to assign the result of Move back to the variable (mailItem here, mail with a cast in the other file) before updateDB and ReplyAll. I considered re-fetching the item from destinationFolder, but that needs a lookup key. Move already hands the item back.

In the startup routine, objConnection.Close() sits inside the block that writes LastDate to SETTINGS. Any path that skips that block leaves the connection open, which holds the SQLite file and can affect later runs. I am moving the Close after the closing brace of that block so it runs on both paths. It must not come before anything later in the method that still uses objCmd, so I need to check the code after it.

For tests, I am adding an assertion to the existing startup scenario, where refreshCount is 3 and FOLDERS stays empty. It reads the private objConnection field by reflection and checks that its State is Closed. It would also help to cover a folder that throws during enumeration while its siblings are still scanned, and to check that the database records the moved item.